The race event tests carry their own private helper that drops a car onto the track at a given position, lateral offset and speed. The shared test-run class already has a near-copy that places a car on its own lane while keeping its current speed. The two do the same work in two places, so any fix to how cars are put on the track must be made twice. Other test files that want to set an explicit lane and speed cannot reach the private one. There should be one shared way to do this that every race test can use.

Right now the event tests define a private static helper that takes a car object, a track position, a transversal offset and a speed. It asks Scenes.OnTrack for a point and a rotation and sets the transform 0.5 m above that point. Then it sets the rigidbody velocity to the rotated forward vector times the speed. RaceRun.Place does nearly the same thing. It reads the transversal from the car's VehicleTrackData and keeps the magnitude of the current velocity. It also fetches the Rigidbody through GetComponent and holds the position in a local. So there are two copies of the same positioning maths, one private to a single test class.

The need is duplication, not a bug in what either copy does. If the lift above the road, or the way the rotation is applied, ever has to change, both copies have to change together. Only the test class that owns the private helper can set an explicit lane and speed. Other race tests would have to copy it a third time.

The fix I want is to move the general form onto RaceRun as a public static Put, with the same signature as the test's helper. Place then becomes a thin wrapper. It passes the car's own Trasversal and its current velocity magnitude into Put. I could have gone the other way and kept Place as the core, with the event tests calling Place and then overriding lane and speed. That is clumsy, because Place reads the lane from VehicleTrackData, and the tests place cars on lanes that differ from their recorded ones, such as the player at -0.25 for the head-on hits. Making the general function the core and the special case a wrapper is the natural layering.

I need to check that the behaviour stays the same. Place used GetComponent<Rigidbody>(), and Put uses the rigidbody property. For a chassis those should give the same component. Place read the velocity magnitude after setting the position and rotation, and the new wrapper reads it when it evaluates its arguments, before Put runs. So the speed it keeps is the same. The 0.5 m vertical offset and the rotation maths are carried over unchanged. The speeds passed in from the tests stay in metres per second, as shown by the 150f / 3.6f conversion in the speed-trap test.

Then every call in the event tests moves from the bare Put to RaceRun.Put, and the private helper and its comment are deleted. There are a fair number of call sites: rival overtakes, the traffic spawns, the elimination checkpoints, the speed traps, the head-on crash loop and the rear-end ram. Each one changes only its qualifier. The arguments stay as they are, including the ones that pass a rival's own VehicleTrackData Trasversal. Other callers of Place need nothing, since its signature stays the same.

No new test is needed to pin this down. The existing event tests, which now go through the shared Put, are the check that positioning still behaves as before. The speed-trap flyers, the elimination order at checkpoints 1 to 4, and the energy ranges after the crashes should all come out as they did. Any test that relies on Place also checks that the wrapper keeps lane and speed. If all of these still pass and EngineHost.Errors stays empty, the refactor has changed no behaviour.